The crash report uploader ignores the server's retry delay. It looks for a header named "RetryAfter", but servers send the standard "Retry-After". As a result, every failed upload waits the default 10 seconds no matter what the server asks for. The uploader should honour the real header so it backs off exactly as the server requests.

When an upload response has a status of 400 or higher, the upload code starts `secondsToWait` at 10. It replaces that value only if `response.Headers.TryGetValues` finds "RetryAfter". The HTTP header is really spelled "Retry-After", so a real server's value is never read and the wait always stays at 10. The fix is to look up the standard name. The tests have to change too. `ScriptedHandler` builds a "503:3" response with `Headers.Add("RetryAfter", ...)`, so the tests share the same wrong spelling and pass only because of it. I'll switch the handler to "Retry-After" and fix the comments on the handler and on the theory data.

The existing theory still pins down the behaviour I care about. "503:3,200" should upload after one 3-second wait. Five 500s with no header should wait 10 seconds each, including a wait after the last try. A 304 should not be retried. Because the lookup and the scripted header are fixed together, the 3-second case now proves the standard header is read.